The scripted two-car race in the test support tape can currently only be played back as a replay: its per-frame telemetry is built inline while the replay frames are loaded. I want to check the live event recorder against the same race, with the simulator fed in real time as though a session were running, and confirm that it logs the green flag and the single overtake. For that, a test needs to ask what the simulator would report at any session time, not only at the fixed quarter-second steps of the tape.

Right now the method that loads the tape loops t from 0 to 26 in 0.25 steps. At each step it computes the two cars' lap fractions, p0 and p1, and builds a ReplayFrame whose Variables dictionary it fills inline. That dictionary holds SessionState (3 before t = 4, then 4), lap, distance, surface, pit road, estimated time, the position arrays that swap once car 0 passes car 1, and steering. Because the telemetry is computed only inside that loop, nothing else can ask for the state at an arbitrary t.

I'll pull the body of that loop out into a public static At(double t) that returns the variables dictionary. The replay loop then becomes a single line that wraps At(t) in a ReplayFrame, so the tape keeps the same variables it has now. I could have exposed the frames list, or copied the formulas into the new test, but the live test samples t from a stopwatch at uneven times, and a second copy of the formulas would drift from the tape. A function of t keeps one definition of the race. The dictionary uses object values, which fits a caller that pushes each entry into SimulatorStandIn.Set.

The new live test in the clips tests uses At: it drives session time at four times wall-clock speed and sets each variable. It then waits for the saved log to reach past 25 s and asserts that green falls between 4 and 5.5, and that there is exactly one overtake, with focus car 0. The p0 > p1 crossover, which happens near t = 13.3, has to be reached by live samples as well as by the tape, which a continuous function handles naturally. The Yaml and Cars helpers stay as they are.